When a player opens an ordinary trader's store window (such as Haldor's), the mod's merchant additions should be rebuilt right as that window opens, so it never shows stale or missing content. Thor's market, which the mod sets up itself, must not get that rebuild, or the rebuild would overwrite what Thor's market put there.

The mod opens Thor's market through ThorMarket.OpenAtThor, which probably fills the shared StoreGui itself. Ordinary traders open the same StoreGui through StoreGui.Show with their Trader. What seems to be missing is a reliable refresh of the merchant UI at the moment another trader's window opens. Since both paths share one StoreGui instance, any hook on opening has to tell them apart. Otherwise Thor's market gets rebuilt on top of its own setup. I would rather trigger the rebuild from the opening itself than poll visibility every frame. Polling would rebuild repeatedly, or miss a quick hide and show. I also need a way to observe it, so MerchantsUi gets a Rebuilds counter that tests can read.

The test should open Thor's market first. It then checks that the window is visible and that Rebuilds has not moved. Next it hides the window, runs a couple of frames, and shows it for a freshly created Haldor trader. After that, Rebuilds should be exactly one higher. Checking "exactly one" pins down that opening a window triggers a single rebuild, not one per frame. Cleanup must hide the store and destroy both objects even if an assertion fails, so that later tests do not start with an open window.